The Lexmark model classes (MX511de, MX522adhe, MX622adhe, XM1145, XM9165 and others) keep the printer they are reading in an inherited field called `bx`. The name says nothing about what it holds, so every capability setter, SNMP firmware query, supply loop and counter helper reads as `bx.Something`. This makes the model code hard to follow and review. The field should carry a name that says it is the printer device, used the same way in every model class. Behaviour must not change: the same flags, firmware strings, supplies and counters result.

Right now each Lexmark model constructor takes a `PrinterDevice printerDevice`, stores it in `bx`, and logs manufacturer, model and resolved IP from `bx`. Every override then works through that field. GetIsCopier, GetIsDuplex, GetIsColor, GetIsFax and GetIsScan set fixed flags on it. GetFirmwareVersion passes it to `SnmpHelper.GetResponse`. LoadSuppliesList walks `bx.SuppliesList`. LoadCountersList hands it to `LexmarkScan`. In MX511de the supplies are loaded through `LexmarkC2132`, which also gets `bx`. Nothing is wrong with the logic. The problem is only the opaque name, repeated in every model file.

I want to rename the field to `printerDevice`, which matches the type and the constructor parameter. One thing follows from that: in the constructors the parameter now shadows the field. The assignment has to use `this.printerDevice`, or the field never gets set. A plain `printerDevice = printerDevice` would compile with only a warning and leave the field null, which is the edge case I have to guard. Outside the constructor there is no shadowing, so the methods can use the bare name. I could have given the parameter a different name to avoid the shadowing. But the parameter name is the natural one, and `this.` is the common C# idiom, so I keep it.

The field is probably declared in a shared base class, so that declaration, and any base methods that read `bx`, must be renamed in the same step. Otherwise the derived classes will not compile. I also need to check every other manufacturer class and helper that might touch the inherited field, beyond the Lexmark files I am editing. Helpers such as `LexmarkScan`, `LexmarkC2132` and `LexmarkGetPrivateSupplies` take the device through their constructors, so only the argument changes at those call sites.

Since this should be a pure rename, a useful test builds one of these model classes from a `PrinterDevice` and checks two things. First, that the IsCopier, IsDuplex, IsColor, IsFax and IsScan setters update that same instance. Second, that supplies and counters land on its lists. That pins down that the constructor really assigns the field and was not left shadowed.